In CellAnimationNew, the field holding the parent cell's CellBase is named `ac`. The locals holding attacker counts are named `at` and `chloryAt`. These names are cryptic. `ac` looks like shorthand for ActiveCell, but the field can also hold an InactiveCell's parent. `at` doesn't say what it counts. Readers have to trace each assignment to work out what these variables mean. I'd like them renamed to descriptive names, with the comments that mention them updated. Behaviour must stay exactly the same: same null handling, same attack toggling and same mission reporting.

Start resolves a CellBase from parentCell. It takes the ActiveCell's parent() when that component exists, otherwise the InactiveCell's parent(), and leaves the field null when neither exists. It stores the result in `ac`. That name suggests "active cell", which is misleading because the inactive branch assigns it too. RefreshAnimation passes `ac` to ai.GetAllTargetTo, filters the result with FilterAttack, takes the count into `at`, and clears `attack` when it is zero. AttackedByChlory does the same with FilterChloryAttack, which returns an int directly, and stores it in `chloryAt` before passing it to mission.AttackbyChlory. None of these names says what the value is.

I'll rename the field to `cell`. It is the CellBase the animation belongs to, whichever component supplied it. I'll rename the locals to `attackerCount` and `chloryAttackerCount`, since each is a count of attackers targeting that cell. I could have named the field something like `parentBase` to echo `parentCell`, but `parentCell` is already the GameObject, so a short, plain `cell` is the clearer choice. AttackedByChlory still calls parentCell.GetComponent<CellBase>() separately for the tribe check. I'm leaving that alone, because it is not obviously the same object as `cell`, and switching to it would be a behaviour question, not a rename. The comments that mention `ac` by name need updating too: the one about ActiveCell winning and the one about refreshing without ai.

The field is private, so probably nothing outside this class refers to it, though a quick search is cheap. All conditions, null checks and call order stay the same. Any test only needs to confirm that behaviour is unchanged. With zero attackers `attack` becomes false. With ai or the cell missing, `attack` keeps its value. Native-tribe cells never call mission.AttackbyChlory.